In the Android ad bridge class, GetAdPositionParam and IsAdTypeExist wrap their arguments in explicit object arrays, while other bridge calls pass them loosely. A comment even flags this. The calls should read like the rest of the codebase, with no change in behaviour.

Both methods forward to Singleton<AndroidBridge>.Instance.CallFun with a method name and a hand-built new object[] holding the arguments. The existing comment says other calls pass arguments loosely, so CallFun probably takes a params object[]. If so, the explicit array only adds noise, and the comment exists only to explain an inconsistency. The same cleanup is happening elsewhere, such as the HashMap construction and "put" calls on AndroidJavaObject, alongside some local variable renames. I'm passing adName and param directly and dropping the comment rather than keeping the arrays and documenting them.

The edge case with params is a single argument that is itself an object[], because it would be taken as the whole array. Here the arguments are strings, so each call still produces a one- or two-element array, in the same order as before. A check should confirm that "getAdPositionParam" still receives adName then param, and "isAdTypeExist" receives adName, with unchanged return values.